Every UI test file starts its scripted session with the same developer login: wait, type "tester" into the login input, click the login button, then wait for the main screen. Each file spells this out its own way. Some inline the commands, some have a local helper, and the settle time differs (the arena tests wait 6 seconds, others wait 8). When the login flow or its timing changes, every file has to be edited, and they have already drifted apart. I want one shared way to start a test already logged in, used by all the test classes, including the arena tests.

Right now each arena test calls run.Play with the "Login" scene and repeats the login inline before its own steps: "wait 1", "type UI Root/LoginPanel/Input tester", "click UI Root/LoginPanel/LoginBtn", "wait 6". The role, task and login test classes do the same job in their own ways. RoleTests has a private Login array-splicing helper, TaskTests has Login/Name/Enter constants, and LoginTests has DeveloperLogin plus LoggedIn. The cause is simply that there is no shared entry point, so every file grew its own copy. The arena copy is also the odd one out, settling for 6 seconds where the others use 8.

I plan to put a single PlayLoggedIn(params string[] commands) on Run that plays the "Login" scene with the developer login prefix and then the given commands. I prefer a Run method to a static helper in some test base class because every test already holds a Run, and the call reads naturally. Callers that build their command lists with helpers like OpenRole can still pass the resulting array straight into the params parameter. In ArenaTests each test then starts at Union and keeps its existing steps and assertions unchanged. Elsewhere OpenRole reduces to a Concat and stops wrapping the login itself, and the per-file login helpers and constants go away.

The main edge case is timing. The arena tests will now get whatever settle time the shared login uses, probably the 8 seconds the other files used, instead of their own 6. A longer wait should be harmless for flows that begin from the main panel, but I still need to run the arena tests to confirm it. I also need to check every other test file in the project that inlines the login, and make sure none of them relied on a different scene name or a different login sequence.

No new assertions are needed here. The existing tests pin the behaviour down. The login test still checks that the server receives the id=397 login message for "tester" and that MainPanel(Clone) appears, and the arena tests still check their server messages and labels. If all of them pass unchanged, the shared login matches what each file used to do by hand.